A saved sales invoice does not take its goods out of the warehouse. If I receive 20 of an item and invoice 5, the stock report (S10S_BC_TonKho) still shows 20 on hand instead of 15. The same gap reaches the on-hand and available figures and the monthly cost run: the month's issued value leaves out the goods sold, and later months average against stock that has already been sold. Invoiced goods should leave stock like any other issue, so that on-hand quantities and weighted-average costs match what is physically left.

Today stock comes only from the stock vouchers. In the cost-run test, March has an opening 10 at 1,000,000, a receipt of 20 at 130,000, a warehouse issue of 15, and an invoice line T19H for 2. The run already prices that invoice line: it writes GiaVon 120,000 onto it. But the 2 units never count as leaving stock. So March's TienXuat is only the issue's 1,800,000. April then averages 15 units left at 120,000 with the receipt of 5 at 150,000, giving 127,500. That figure also flows into the provisional cost GetGiaVonTamTinh returns for a May line. The result is that stock shows units that have already been sold.

Once a saved invoice issues its goods, March closes with 10 + 20 − 15 − 2 = 13. March's own average stays at 120,000, because it depends only on the opening stock and the receipts. The month's issued value becomes 17 × 120,000 = 2,040,000. April becomes (13 × 120,000 + 750,000) / 18, which is 128,333.33 and does not come out even. So I compare those two assertions to 2 decimal places rather than exactly. Checking for a round number would only pass by luck of rounding. The other values should stay the same and keep their assertions: the voucher line T19X1 stays at 1,800,000, and the invoice line's GiaVon stays at 120,000. I also fix the worked example in the comment above the test so it matches the new figures.

The change in behaviour happens elsewhere, so these expectations have to move with it. The stock-on-hand test elsewhere drops from 26 to 24 and the available quantity from 22 to 20. A new test saves a wholesale invoice through S04F_HoaDonBanSi and expects S10S_BC_TonKho to show 15 on hand. Between them, these tests pin down three things: the invoiced quantity leaves both stock and the issued value, the weighted average carries the lower closing stock into the next month, and the provisional cost for a later date follows that carried average.